Two problems in the desktop shell. Returning to the page makes the shortcut keys act more than once per press; Ctrl+Alt+Up, for example, can go up several levels instead of one. Also, when a record is opened with prefilled values and the user declines to leave unsaved work, those values stay around and show up in whatever record screen the user opens next, even an unrelated one. Each key press should act once, and prefilled values should only reach the screen they were meant for.

The page's Loaded handler takes the platform view and subscribes to PreviewKeyDown on it every time it runs. Loaded probably fires again whenever the page is shown again, so the same root collects several handlers and one press runs the navigation several times. I'll keep the last root I hooked up in a field, keyRoot, and return early when the platform view is that same element. If the handler is rebuilt and the view is a new element, it still gets its handler. This is simpler than removing the lambda later, because the lambda is anonymous and would have to be stored to unsubscribe it.

The prefill problem is in ShowScreen. The open-record callback parks values in pendingPrefill and then calls ShowScreen for the target. ShowScreen awaits MayLeaveAsync first and only reads pendingPrefill afterwards. When the user refuses, it returns early and the field is left set, and the existing comment even describes this as intended. The next record screen built, whichever one it is, picks up the values. The fix is to copy pendingPrefill into a local and clear the field before the leave check. The later branch then tests that local instead of the field. A refusal now just drops the values, and I'll rewrite the comment to say so.

Tests should load the page twice and check that one Ctrl+Alt+Up moves up exactly one level. They should also refuse the leave check on a prefilled navigation, then open a different record screen and check that no values are filled in.